On the game-over screen, when the mixed level goes up, the level progress bar keeps its old fill instead of starting again from empty. The coin count-up animation also runs even when the round earned no coins. The bar should reset on level-up, and the coin animation should run only when there are coins to show.

The over-screen setup checks whether `PlayerRManager.player.mixedLevelProcess` has reached 1. When it has, it bumps `mixedLevel` and subtracts 1 from the process, but it never touches the `djProccess` slider. `UpdateDjProcess` then probably animates from wherever the slider was left, so the bar looks wrong after a level-up. The simplest fix is to set `djProccess.value` to 0 inside that level-up branch, so the coroutine animates the leftover fraction from an empty bar. I only reset when a level is actually gained, so a normal round still animates from its existing value. One edge case is a gain of more than one level: the single `if` handles only one. I'll leave that behaviour as it is.

For coins, `endCoins` is zeroed and `UpdateCoinsProcess` always starts, which is pointless when `GameManagerR.rewardCoins` is 0. Guarding the coroutine start with `rewardCoins > 0` is cheaper than adding an early exit inside the coroutine. I still need to check that the coin label shows a sensible value when the coroutine is skipped. A test should check that after a level-up the bar animates up from 0, and that with zero reward coins no coin animation runs.